When the session's access token has expired, pressing Refresh in the Vellevio status pane for a sent encrypted mail does not show the delivery events. The status lookup should renew a lapsed token before it sends its request, so users who leave Outlook open for a while still see the events without signing in again.

ApiMailStatus checks that JwtToken and the message token are set and then makes its request with whatever session JWT it holds. It never checks whether that JWT has expired. Once the access token lapses, the status request probably fails or comes back empty, so the refresh shows nothing useful. Other API calls in this class seem to call KeepSessionAlive first, and that is the existing way to renew the session. Awaiting it at the top of ApiMailStatus, before the empty-token guard, reuses that path. I don't want separate expiry handling or a retry after a failed response. A null or empty JwtToken still leads to an empty ResponseStatus, depending on what KeepSessionAlive does when there is no session, which I still need to check.

For the test, I extend Status_ShowsTheDeliveryEventsOfAnEncryptedSentMail. It builds Outlook with jwtLifetime: 2, sends the mail, and then waits until the token's ValidTo plus one second is in the past, read with JwtSecurityTokenHandler. Only then does it click buttonRefresh. The StatusInfoForm grid must still list the delivery events, which shows the token was renewed before the call went out.